The helper that waits for a video's first frame has a problem. If the VideoPlayer does not have frame-ready events enabled, the wait never completes early and always runs out to the first-frame timeout. That adds needless delay. The wait should finish as soon as a frame is ready, and the player's own settings should be left as they were.

The helper makes a UniTaskCompletionSource, subscribes OnFirstFrame to video.frameReady, calls Play, and then awaits the source with FirstFrameTimeout as a limit. After that it unsubscribes. The comment already admits the flaw. frameReady only fires when sendFrameReadyEvents is on, so for any player that has it off, the helper just waits out the full timeout. Callers probably leave the flag off, because it costs per-frame callbacks.

I will read the current sendFrameReadyEvents value and turn it on before subscribing and calling Play. Once the wait ends I put the saved value back, right beside the unsubscribe. I am not setting it to true for good, because that would keep the per-frame event cost for the rest of playback. The restore comes after the await, so it runs whether the wait ended on a frame or on the timeout. If the await throws, the restore is skipped, much like the unsubscribe. A test should check that a player with the flag off resolves on its first frame, well before the timeout, and that the flag reads false again afterwards.